The result-screen builder that creates the battle rows, kill rows, reward tiles and officer tiles keeps its own private helper for making an empty text label and returning its Text component. Scenes already has an identical private helper, so the same three-line routine lives in two places. If one copy changes, for example in how a label is styled or created, the other drifts. I want the builder to use one shared helper so that every text value on these screens is made the same way. The built objects and their behaviour must not change.

In this file, Value(name, parent) is a private static method. It calls Scenes.Label(name, parent, "") and returns the Text component. Almost every text field on the result screens goes through it. That covers player names, ship names and kill counts in the kill rows. It covers place, damage, sunk/deaths and grade in the ranking rows. It also covers the amount value on reward tiles and the level, exp and skillful texts on officer tiles. The Scenes class has a private Value with the same body, calling its own Label with an empty string and returning the Text component. The two copies do the same thing today. Nothing ties them together, though, so a change to one would leave the other behind.

The fix is to keep one copy. The Scenes version is the better one to keep because Label already lives on Scenes and this file already calls Scenes.Label, Scenes.UI and similar helpers. Moving the label factory next to Label keeps the construction helpers in one place. I'll change the Scenes helper from private to internal so this class can reach it. Internal is enough because both classes sit in the same Example namespace and presumably the same assembly. Making it public would widen the surface for no reason. Then I'll delete the local Value and point every call at Scenes.Value.

I thought about the other direction, keeping the local helper and having Scenes use it. That would make a general scene utility depend on a result-screen builder, which is backwards. I also looked at the Icon helper right below Value. It is a similar small wrapper, around Scenes.UI with Image. I'll leave it alone because the change only targets the duplicated text helper, and I have not confirmed that Scenes has a matching Icon. Sprite stays as it is for the same reason.

Behaviour should not change. Both versions pass the same name and parent and an empty initial string, and both read back the Text component. The hierarchy names such as "Name", "Ship", "Kills", "Place", "Damage", "SunkDeaths", "Grade", "Value", "Level", "Exp" and "Skillful" stay exactly as they are. Any later lookup by child name will still work. I need every call site in this file to be replaced, so nothing still points at a method that no longer exists. The compiler will catch any I miss. The odd field spelling m_RightShipTypeNme is a field on the item type, not something this change touches, so it stays as is.

Outside this file, Scenes only needs the access modifier changed. Code in Scenes that already calls Value is unaffected. I should search for any other class that keeps its own copy of this wrapper. Those would be candidates for the same cleanup, but I won't fold them in here without checking.

For tests, a light check is enough. Build each row and tile type and assert that every text field is non-null, is a Text component, has an empty string, and sits under the expected parent with the expected name. That fixes the contract that moving the helper must not change, and it would catch a future edit to Scenes.Value that breaks label creation for these screens.